Inside the MLDesign Design code, the bare type names Table, Graphic and CheckTable no longer resolve to exactly one type. Import/export info classes, dialogs and helpers fail to compile or may bind to the wrong type. These references should point unambiguously at the Common data model types.

The class I'm editing has HasLocal and GetGlobal, which take a Table and match it against each item's Local through Equals. They rely on the short name Table. The intended type is the one in Common.Table.Data, since ImportTableInfo's Local and Global properties are being retyped to it as well. The plain name is probably now ambiguous with another Table in scope, or close to ambiguous. The fix is to fully qualify it. The other option, a using alias, would hide the intent and would have to be repeated in every file, and Graphic and CheckTable have the same problem. I'm qualifying with Common.Table.Data.Table so that the signatures match the retyped properties.

Behaviour does not change. The Equals-based lookup, and the exception when an entry's Local is null, stay exactly as they are. The parallel collections for Graphic and CheckTable, ImportTableInfo, ExportTableInfo, the import code's casts and locals, and the variable dialog's foreach and GetTable locals all need the same qualification. The test to pin down is simply that the project builds and that the import lookups still return the same Global for a given Local.